The BUY040 screen prints and exports to Excel as a "매입 입고/수입명세" report. It reuses the SALE040 report with the group merge order reversed. But BUY040 is really the purchase unpaid-status report (매입 미지급현황). Its printed and exported output should match the SALE040 layout and read in purchase terms, not sales terms. Output labelled with sales wording, or merged in a different order, confuses users reading payables. Layout changes made to SALE040 should still carry over to BUY040 automatically.

Right now PrintBuy040Report and ExcelExportBuy040 are thin wrappers. They forward to PrintSale040Report and ExcelExportSale040 with reverseGroupMerge: true. Their doc comments describe BUY040 as 입고/수입명세 and say the only difference is the group merge order. That framing is wrong for this screen. BUY040 is the unpaid-purchases report, and what separates it from SALE040 is terminology, not merge order. So the flag passed in needs to change meaning.

I'll keep the wrapper approach so SALE040 layout and column changes still flow through. I'll pass isBuy: true instead of reverseGroupMerge, and update both summaries and inline comments to say 매입 미지급현황 and "purchase wording". A separate BUY040 renderer would drift from SALE040 over time, and that is exactly what the wrappers exist to avoid. The shared SALE040 methods must then take an isBuy parameter in place of reverseGroupMerge, and they must swap their sales labels for purchase equivalents when it is set. That lives elsewhere in this class and needs checking. I also need to find any other callers that pass reverseGroupMerge, because they will stop compiling. I also need to decide whether any BUY040 path still needs the reversed merge. Probably not, but I should confirm.

I'm also dropping Sale001DefaultExclude from here. Its use in SALE001 output needs a look before removal so the default exclusions aren't silently lost. A test should check three things: BUY040 print and Excel output use purchase labels, they otherwise match SALE040's column layout and merge order, and SALE040 output itself is unchanged when isBuy is false.